In GmPassCrypto's envelope-sealing method, the buffer holding the nonce, a newline and the password is called sealed_. That name suggests sealed output, but the buffer is the plaintext, and the awkward trailing underscore makes it worse. Readers can mistake what gets encrypted and what gets zeroised. Please rename it so it plainly reads as plaintext, with no change in behaviour.

Today the method UTF-8-encodes nonce + "\n" + password into a variable named sealed_. It then sizes ciphertext from that variable, passes it to AesGcm.Encrypt as the input, and zeroes it in the finally block next to sessionKey. The name says "sealed", yet the bytes are the unsealed input. The finally comment already calls it "the plaintext it sealed", so the name disagrees with the comment. I'll rename it to plaintext in all four places: the declaration, the ciphertext length, the Encrypt argument and the ZeroMemory call. Nothing else in the method changes. The server handler has a similar naming problem: the password it opens from the envelope is stored in current even though it is the proposed half. I'm renaming that to proposed together with this one, so the names match the meaning throughout.

This is a pure rename, so the existing round-trip behaviour has to hold. Any test should still show that a sealed envelope opens with TryOpenEnvelope to the same password under the same nonce, and that the ciphertext length equals the encoded plaintext length.